The NPC classes compute their HP fraction with redundant explicit casts, written as (float)m_iNpcHP / (float)m_pNpcAi.m_iHP. This noise is repeated across every enemy and event NPC. The wanted outcome is the same arithmetic and the same gauge results, written more cleanly and consistently.

In CEnemyNpc_AirBalloon, both GetNpcHp and the gauge update in the hit path divide m_iNpcHP by m_pNpcAi.m_iHP, and both operands are cast to float. Once the left operand is a float, C# promotes the int divisor to float automatically, so the second cast does nothing. I'm dropping it but keeping the cast on m_iNpcHP. That cast is the one that matters: without it the division would be integer division, and every partial HP fraction would collapse to 0. I'm not switching to a helper or a shared method. That would change structure, and this is purely a readability cleanup.

Behaviour is unchanged. That includes the existing edge case where the gauge can be sent a negative fraction once, because HP is not clamped first. It also includes a table HP of zero, which still divides as floats. The same edit applies to the sibling NPC classes so they stay uniform. A test should confirm that GetNpcHp still returns fractional values, for example 0.25 for 50 of 200.